The steering AI rotates only its visual child to face the road direction, so its own transform never turns to match. Its world orientation should follow the road direction and surface normal, with the visual following along, for both road-following enemies and free steering.

Right now this method writes Quaternion.LookRotation(vector, normal) into visual.transform.rotation. Where m_enemyBase exists it uses m_enemyBase.m_v3RoadNormal, which UpdateWorldPosition has stored. Otherwise it uses a Lerp between m_prevPoint.v3Normal and m_nextPoint.v3Normal at t. Either way, _transform keeps whatever rotation it had. Anything that reads the agent's own forward or up vectors then disagrees with what the player sees. The visual is jointed to this transform, so the right thing to turn is _transform and let the visual follow. Setting both would fight the joint.

I'll switch both branches to _transform.rotation and keep the same direction and up vectors. The ordering still matters, since the rotation needs the normal that UpdateWorldPosition stores, so I'll update the comment. A test should check that after an update, _transform.forward lines up with the road direction and its up with the road normal, in both branches.